On the main menu's links panel, the clickable web links sit 30 units apart, but each one's click area is taller than that gap. Clicking near the lower part of a link can therefore open two sites at once: the one clicked and the one below it. Each click should open exactly one site, the one whose text was clicked, so users don't end up with unexpected extra browser pages.

The menu draws four links with GUI.Label using the link style. Because labels don't react to clicks, each link builds a Rect, checks for a MouseUp with txtPos.Contains(Event.current.mousePosition), and calls Application.OpenURL itself. The rectangles start at y = 30 + 120, 150, 180 and 210 times ratio1, so they are 30 * ratio1 apart, but each is 50 * ratio1 tall. Each rectangle therefore overlaps the top 20 * ratio1 of the next one. Every check runs independently in the same OnGUI pass with the same MouseUp event, so a release in an overlap band passes two checks and opens two URLs.

The fix that fits the layout is to make each rectangle's height equal to the spacing, 30 * ratio1. The bands then tile without overlap. I could instead stop checking after the first hit or use Event.current.Use(), but that would still leave the upper link's area covering part of the lower link's text, and clicks would go to the wrong site. Matching the height to the pitch solves both problems. Unity's Rect.Contains excludes the max edge, so a click exactly on a shared boundary lands in only one band. The font size is 30 * ratio1, the same as the new height. The text will probably still render fine, but I want to check that it is not clipped.

A test should release the mouse at points across each band, especially just above each boundary, and confirm that exactly one expected URL opens each time.